The price-plan data access class marks and filters soft-deleted rows with bare 0 and 1 on `IsDelete`: when creating plans, in every live-row query, in the printer/price joins, and when deleting a plan. The project already has a `DataStatus` enum for this. Written as plain numbers, the meaning is hidden and can drift from the rest of the code. Please express the delete state in this class through `DataStatus`. Stored values and behaviour must stay exactly the same: which plans are visible, name uniqueness, delete rules and default-plan handling.

Right now every place in this class that touches `IsDelete` uses a literal. `GetDefaultId` and the add method set it to 0 on new `PriceInfo` rows. `Get`, the duplicate-name check, the update lookup, the delete lookup and both list methods filter on `IsDelete == 0`. The delete method writes 1 to soft-delete a plan. The two printer/price joins filter the printer side with `q.q.IsDelete == 0`. The rules are correct as they stand, but a reader has to know that 0 means live and 1 means deleted. Nothing ties these numbers to the `DataStatus` enum that probably defines the same states elsewhere.

The goal is readability and consistency, not new behaviour. So I will replace each 0 that means "live" with `(int)DataStatus.Normal` and the single 1 with `(int)DataStatus.Delete`. The column is an int on the entity, so I cast at each use rather than compare against the enum directly. In an Entities query, a cast enum constant is turned into a plain integer parameter or constant, so the generated SQL should be the same as today. I also considered changing the `IsDelete` property on the entity to the enum type. That would touch the model and its mapping, and probably every other class that reads the column, which is far more than this task needs. Local named constants inside the class would also work, but they would duplicate an enum that already exists.

The whole change is only safe if `DataStatus.Normal` is 0 and `DataStatus.Delete` is 1. I still need to open the enum and confirm those values. If they differ, every soft-deleted plan would come back into the lists, or new plans would be written as deleted. The fix in that case would be a different conversation. I also need to confirm that the enum's namespace is already imported in this file, since no other code file is changing.

I am deliberately leaving `IsDefault == 0` and `m.IsDefault = 0` alone. That field is a separate flag, not a delete state, and `DataStatus` is not meant for it. The joins keep checking only the printer's `IsDelete`; I am not adding a check on the price side, because that would change which printers show up. The comment on the delete filter stays accurate: the default plan still never matches, so it still cannot be deleted. The call to `PrinterInfoDal.Instance.DeletePriceInfo` after a soft delete is also untouched.

Other DAL classes probably still use bare 0 for their own `IsDelete` columns, including the printer table that the joins read. Converting them is a separate sweep. The joins here use the enum for the printer column, which is fine as long as both tables share the same meaning for the flag.

Tests should show that nothing observable moved. Adding a plan should store `IsDelete` as 0 and be findable by `Get`. Deleting it should store 1, make `Get` return null, and remove it from the list. After that, adding a new plan with the deleted plan's name should succeed, while a second live plan with the same name should still return 0. Deleting the default plan should still return 0. The list should still always contain the default plan. The printer price lookups should still skip soft-deleted printers.